The rep1 sign-in fixture is declared inside individual test classes and borrowed by others. CartTests and AfterSubmitTests use NewOrderTests.SignedIn, OrderReviewTests uses InvoiceTests.SignedIn, and ScheduleCallTests keeps its own identical copy. Reading the server's stored table rows is also done several ways: a static helper on NewOrderTests plus hand-written JSON file reads. This coupling makes the suite fragile and repetitive. I want one shared signed-in sales-rep fixture and one common way to read a server table's rows, used by all these test classes.

CartTests takes NewOrderTests.SignedIn as its class fixture. That nested class creates a ServerSession, wraps it in a ProgramSession and signs in as rep1 with rep1pass. CartTests also reads the server's SalesOrder, SalesOrderItem and Product rows through NewOrderTests.ServerRows. That helper parses the table's JSON file in the server's DataFolder. Both are owned by a different test class, so CartTests depends on NewOrderTests' internals. ScheduleCallTests has a duplicate SignedIn class. OrderReviewTests borrows InvoiceTests.SignedIn. AfterSubmitTests parses Email.json and SalesOrder.json by hand.

I'll introduce a standalone SalesRepSession that exposes Server and Program and disposes both, the same as the nested class. ServerSession gets a Rows(table) method. In CartTests I change the IClassFixture type and the constructor parameter to SalesRepSession, and replace the three ServerRows calls with m_server.Rows. I could have kept ServerRows as a static on a shared helper class. Putting it on ServerSession is more natural, because the data folder belongs to the server.

One edge case needs care. NewOrderTests.ServerRows assumed the file exists. ScheduleCallTests and AfterSubmitTests guard with File.Exists because the table may not have been written yet. Rows should therefore return an empty array when the file is missing, so polling inside Eventually still works. Where CartTests calls Single, the order has already been sent by Update, so behaviour there stays the same. NewOrderTests, AfterSubmitTests, OrderReviewTests and ScheduleCallTests all move to the new fixture and method. InvoiceTests.SignedIn probably needs the same treatment and still needs a look. The existing tests pin this down. Cart's PO-CART order should still show the Lakeside customer, Status 1, quantities 1 and 2 and a total of 67. P900 should still be Ginger Ale 330ml with its package id.